Negative amounts are written out wrongly: -37.03 euros comes out as thirty-eight euros and ninety-seven cêntimos instead of thirty-seven euros and three cêntimos. A negative value should read exactly like its positive counterpart, just with the "Menos" prefix, so amounts are spelled correctly.

The whole part is taken as Math.Abs(Math.Floor(valor)), and the cents as the fraction valor - Math.Floor(valor). For a positive value both are right. For a negative one, Floor rounds toward minus infinity, so -37.03 floors to -38. The units become 38, and the fraction becomes 0.97, or 97 cents. The sign is already tracked separately through boolNegativo, so both the integer part and the cents should come from the magnitude alone. I take Math.Abs first, then Floor, for both the units and the cents.

Math.Truncate would also fix the units. But the cents would still need a positive fraction, because the +0.1 step only absorbs binary error that rounds down. Using Abs in both places keeps that step valid. Whole negative numbers such as -37.0 were already right and stay right. A test should check 37.03 and -37.03 against the full expected text, including "Menos" and "três cêntimos".